When a media component with an audio controller is torn down, the controller's GameObject stays behind in the scene as an orphan. Positioning the controller also throws when the root has no UIAudioItem. Both should be handled cleanly so teardown leaves no debris and missing UI doesn't crash.

In the teardown path, the code unsubscribes OnVolumeChangeStart and OnVolumeChangeEnd from AudioController's onChangeVolumeStart and onChangeVolumeEnd. It does nothing with the controller's own GameObject, so that object probably lingers after the component is gone. I destroy AudioController.gameObject right after the unsubscription, inside the same null guard. That way the events are detached first and a missing controller is skipped. Object.Destroy is deferred to the end of the frame, so the later _audioPlayer cleanup is unaffected. Whether anything else still holds the reference needs a look.

The second problem is in the positioning code. The comment already admits uiAudio can be null when Root has no UIAudioItem, yet uiAudio.GetComponent is called without a check and throws. I make target null when uiAudio is null, so the existing target null check skips StalkTo. I use an explicit comparison rather than ?. because Unity's overloaded null would not be honoured by ?. on a destroyed object. Tests should pin down that the controller's GameObject is destroyed on teardown and that a Root without UIAudioItem no longer throws.